The FTP download code carries casts that do nothing. Progress divisions convert both operands to float, and the oversize-file log message casts the limit it prints. The same pattern appears in the parameter-file FTP path. This clutter hides what the arithmetic actually does. I want it removed while progress values, the zero-size guard and the log output stay exactly as they are.

Today the progress in `DownloadFileViaFtpAsync` and the `progressCallback` path is computed as `(float)ContiguousLength / (float)fileSize`. In C#, once the divisor is a float the left operand is promoted anyway, so casting only `fileSize` gives the same single-precision division. The `fileSize == 0 ? 0 :` guard stays, so a zero size still reports 0 and not a division by zero. The log line casts `MaxFtpDownloadFileSize` to uint inside the interpolation. The comparison `fileSize > MaxFtpDownloadFileSize` just above it compiles without a cast, so the cast in the message is probably redundant. The printed digits only stay the same if the constant is non-negative and fits in a uint, which I should confirm.

I keep the one float cast on the divisor rather than dropping both, because dropping both would give integer division and break progress. The parameter-download code has the same cleanup: the `Math.Max` buffer size, the `Math.Min` read size, `Array.Copy` and the progress events. There I need to check that dropping casts does not change which `Math.Max`/`Math.Min` overload is chosen. A test should confirm that 4780 contiguous bytes of 9560 still reports 0.5, that a zero size reports 0, and that the oversize message text is unchanged.